If a player picks a flag in the join/create game menu but there is no local player yet, nothing starts. The menu is left stuck on the location title with no way to go on. Instead, the player should be put back on the game list with its usual title, so they can pick a game again.

In GameItem, the flag-selection handler reads PlayerRolesMaster.Ins.localPlayer. It only does work inside a branch that runs when that transform is not null. When it is null, the branch is skipped. Nothing resets the UI, so the scroll view, the title and the select button stay as the earlier steps left them. The comment even says the menu stays on the location title. The select button is probably disabled before this point, so the user has no way forward.

I will turn the check around. On null, I point uijoinOrCreateGame.scrollRect.content back at the RectTransform of gameListContentObj, reactivate that object, set the title to "Select the game you want to play", re-enable btnSelectGame, and return early. The existing work moves into an else branch unchanged. An early return keeps the normal path as it is.

I still need to check whether the flag/location content objects that were shown before need hiding here. A test should pin down that a null local player shows the game list, sets that title and enables the button.